The generated menu-item list classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace break on name lookup. Because the namespace itself contains a segment called BrinoLin, the BrinoLin library references at the top of each file can bind to the local ZenbeFen.Components.BrinoLin namespace instead of the external BrinoLin library. The build then fails or depends on which namespaces happen to exist. Every one of these files should always refer to the external library, whatever is later added under our own BrinoLin namespace. Their import blocks should also list only what the classes use.

Each of these files opens the namespace ZenbeFen.Components.BrinoLin.DeviceModel and then, inside it, imports BrinoLin.Services, BrinoLin.Extension.EDDDataTypes.ListItem and about nine other BrinoLin namespaces. It also declares three aliases: WebParameter, StructureParameter and MenuReference. C# resolves the leading BrinoLin identifier against the enclosing namespaces before it looks at the global one. As a result, BrinoLin first finds ZenbeFen.Components.BrinoLin, and the lookup for Services, Extension and the rest goes to the wrong place. The return type of GetList, written as BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItem[], has the same problem.

Renaming our namespace would touch far more code, so I'll anchor the external references with global:: instead. I'll apply this to the six imports these classes need and to the GetList signature. I'm dropping the Attributes, Interfaces, Infrastructure, DataObjects.Interfaces and DeviceApplicationModuleBuilder imports and the three aliases, because I believe nothing in these classes uses them. That has to be confirmed per file, because each generated class differs a little. I also need to check that IEDDMenuItemsListProvider still resolves through one of the imports I keep. The System and System.Drawing imports stay where they are.

The array declarations inside GetList still spell out BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItem without global::. I need to check whether those resolve to the external type or whether they also need the prefix. The same rewrite has to go through every sibling *_MenuItemsList file, including ones beyond the handful I'm editing by hand. For testing, the project must compile cleanly. A check that each provider's GetList still returns arrays of the same length and order, for example three order-code slots here, would pin down that behaviour is unchanged.